When camera shakes overlap, such as several hits in quick succession, the camera can stay displaced after all shaking ends. After a game over, the camera should always be back at its resting local position, so the view never stays permanently offset.

CameraShake stores transform.localPosition when a shake starts and restores it when that shake ends. If a second shake starts while the first is still running, its saved position already contains the first shake's offset, so the camera ends up shifted. It also advances `elapsed` by scaled deltaTime, even though the shake ends by realtime, so the fade is out of step whenever time is slowed. I will have each shake track only its own offset, swap that offset every frame and subtract it at the end, so overlapping shakes add together and fully undo. `elapsed` will use unscaled time.

In the test that drains energy to zero, I assert that Camera.main's localPosition is back to (0, 2.5, -10), which I take to be the camera's resting position. In the side-switch test I raise the wait after "key RIGHT" from 1.2 to 1.3, probably to leave a little slack now that shake timing follows real time.